The diagram-building code in the RelationshipDepict.Diagram namespace is out of step with how nodes now carry their data. Person and bank-card lookups depend on a node-type tag plus a separate model property. The tag used for people reads as "location" (位置), not "person". The file also pulls in a long list of namespaces it does not use, many from JALRORO, QQ and Telegram forensics, PDF and WCF proxies. I want the file to build cleanly against only what it needs. People and bank accounts already on the diagram must still be found, so new links attach to the right existing nodes.

At present the method builds three lookups from the existing nodes. It selects person nodes by checking that NodeType equals NodeTypeEnum.位置 and that Model is a PersonInfoModel. It casts them, removes duplicates with Distinct, and keys them by Id. Bank cards follow the same pattern with NodeTypeEnum.银行 and BankCardInfoModel, keyed by AccountNumber. A third dictionary maps every node by its Id. Later code adds nodes and resolves link endpoints through these dictionaries, so a node left out here cannot be reused when a link refers to it.

The lookup depends on two things. One is a type tag that must agree with the model. The other is a Model property that probably no longer matches where the node's payload lives. The view-model code around it is being reorganised into partial RelationDiagramViewModel files that, among RelationshipDepict namespaces, use only RelationshipDepict.Dto, Interface and Diagram.Object. In that setting the node's data is reached through Content. The person tag is also odd: it is 位置, not a person value. Any person node tagged differently would be missed, and the diagram would then gain duplicate people. It is unclear why that value was chosen.

I will select nodes purely by the runtime type of Content: a PersonInfoModel for people, a BankCardInfoModel for bank cards. The payload's type is the real fact that later code depends on, because it casts to that type and reads Id or AccountNumber. Keeping the NodeType check would only narrow the set in ways that can drift from the data. It would also keep the enum's namespace in use. I could write it as Select(Content).OfType<T>(). I am keeping the Where plus cast shape so the code reads the same as before and the Distinct and ToDictionary steps stay unchanged.

Some edge cases need care. Dropping the tag check widens the selection. Any node whose Content is a PersonInfoModel now counts, whatever its NodeType, and I think that is the intent. Distinct removes the same model instance appearing twice. The existing comment already warns that two distinct models with the same Id make ToDictionary throw. I leave that behaviour alone; it is not something to widen or hide here. For bank cards, a null AccountNumber would make ToDictionary throw. That was true before and stays true. nodeDic is still keyed by node Id and kept in step as nodes are added.

I will also prune the using directives down to what the file actually references. That covers Navigation, Infrastructure.Core, Diagram.Object, Dto, Import, Interface, Client.Controls, the Telerik diagram namespaces, the System basics and System.Windows. This cuts the file's coupling to the JALRORO and forensics assemblies. I still need to check the rest of the file for any type that one of the dropped namespaces was quietly supplying. The build will surface that, and I will confirm node creation elsewhere sets Content rather than Model.

A test should build a node list holding a person node, a bank node and an unrelated node, and call the method with links that refer to the existing person Id and account number. It should check that no duplicate nodes are created and that links connect to the existing nodes. It should also check that a person node whose NodeType is not 位置 is still found, and that nodes with other Content are ignored.